The new tests for the PAE installer need a Project Server configuration already stored in the registry, so that the SQL dialog has a server row to offer. Today only the SQL installer tests can write those rows, through a private helper. The same row setup should be usable from any test, for any product's registry name.

The SQL installer tests have a private SetRows that does two things. It wipes SOFTWARE\BA and, when servers are given, writes an InstalledCfg XML value under BA_REG_PRODUCT. Each server becomes one InstalledCfgTable row with a fixed dbName of ProjectServer and a loginName of sa. The PAE installer tests need the writing half under their own product key, baPAEInstall.BA_PRODUCT_REG_NAME. They must not get the wipe, because the install test creates SOFTWARE\BA\PAExtender\ProductName beforehand.

So I'm moving the XML building and the registry write into the shared ProjectServer helper as a public static SetRows. It takes the product registry name, and the path is built as SOFTWARE\BA plus that name. The old private helper keeps its DeleteSubKeyTree and its zero-length check and passes "baTest" to the shared one. I assume "baTest" matches BA_REG_PRODUCT's last segment, and that needs a check. The existing SQL tests should behave the same. The PAE tests' Install helper then relies, by default, on a stored row to let the dialog go straight to btnNext.